When a popup chain's final action opens another popup chain, the second chain's action gets lost and never runs when that chain is closed. Chained popups, such as a general notice followed by a VIP notice, need each chain's final action to run reliably.

Today SpecialOp._Invoke calls _action first and only afterwards sets _action to null, clears _popupList and resets _curPopup to -1. If the final action itself calls PopupSingle, that call installs a new _action and a new popup list. Control then returns to _Invoke, which wipes both. So the VIP popup's action is gone, and its list state is probably inconsistent too. I will take _action into a local, null the field, clear the list and reset _curPopup, and only then call the local. The rule that an action can't run twice still holds, because the field is already null by the time the action runs. Guarding the clear by checking whether _action changed would be more fragile than simply reordering.

The test opens one chain whose final action calls PopupSingle(2, ...) for the VIP chain with an inner action. It clicks close on the first notice and asserts that the notice label now shows POPUP_VIP_TITLE. It then clicks close again and asserts that the inner action ran and that ErrorCount is 0.